When the elevated copy of the app runs a request that fails, the window should still get a saved record that says it failed and why. Two cases need this: scheduled-task changes and game settings that Windows cannot confirm as compatible. Without that record the user never learns what went wrong in the elevated step.

In the request dispatch, the scheduled-tasks case returns ScheduledTasks.Apply(r.Payload, r.Id) directly. Apply saves its own record under the request id, but only when it gets as far as doing so. If it throws first, no record is saved under that id, and the window reading WorkRequest.Result has nothing to show. I wrap the call so that an exception falls through to Session(r, ...), which rethrows it inside a session. That session should record "falhou" with the message. I prefer this to changing Apply, because Apply already owns its own record-keeping.

Settings ("Ajustes") probably already go through a session. I still want to pin that a feature refusing on a non-compatible Windows is recorded as failed. Its message should be prefixed with the display name, as the text "Não foi possível confirmar um Windows compatível." shows. Other callers now route through InCopy more often: tasks always, compression as "Ajuste", NetQos, and reapplying drifted settings. So those dispatch cases must exist too.

The test runs the built copy under Mono against a data root. It checks exit code 1, status "falhou", and the exact message for both a task change and a "Jogos" feature.